The test helpers treat a player as "in the world" as soon as the main window's level label appears. But the role's sprite, its map and the windows that open on entering the scene (the map-name window among them) come later. A test that clicks a main-window button in that gap gets a frame with no content, so it fails at random. Waiting for the world should mean the role is really there. Tests also need a way to enter with an existing role of a chosen level through the select-role window, to open function-menu entries, and to find the list row that holds a given line.

Right now `InWorld` starts a player, types `EnterAsNewRole(user)` and then waits for `MainWindow`, which is the main window's level label. The scene-entry windows that `CMoudlePlay.InitRoleRelateUI` opens come after that label, and so do the role's sprite in its map and the map-name window. Until they are up, the main window's buttons open empty frames. A test that goes straight on to click a menu entry is therefore racing the client. The create-role and select-role tests in the other test file wait the same way, so they have the same gap.

I want one check that says "in the world as a user sees it". It should hold when three things are on the screen: `MainWindow`, a line exactly `sprite<roleId>` (bounded by newlines so that one id cannot match inside another), and the `ui_mapnamewindow(Clone)` line. `PlayerRun.WaitFor` already takes a predicate together with a description, and that gives a readable failure, so I use it instead of chaining several path waits. `InWorld` gets the role id from `Role(user).Info.roleId`. The other tests look theirs up with `m_server.Find(...).Roles[0].roleId`.

For the menu, I open the function menu only when the screen does not already list `ui_main_functiontablewindow(Clone)` as a line of its own. I compare with a trailing newline so that a child path of the menu does not count as the menu being open. Then I click the row's `Func<id>/m_uiBoxButton` and wait for the window the caller names. For lists whose rows share one path, I walk the screen lines and count each line equal to the row path. When I reach the row path followed by the wanted line, I return `row#n`, where n is the count so far and includes the row itself. I still need to check that this matches how the player resolves `#n` in clicks. If no row holds the line, the test fails with a clear message instead of clicking nothing.

Entering with a role of a set level needs the server to build the role before login. I log in as the user with "secret", create the role at index 1 with the `Job` id, set `level` on the `LoginRoleInfo` that comes back, then log in through the client, pick `SelectRole1` and enter the game. This needs the `message` namespace. It assumes the new role is the account's first, so it suits fresh users only. It also assumes the server hands out the same object whose level I change, which I should confirm. The wait uses the new role's id.

The tests should pin down two things. The create-role and select-role flows must end only once the role's sprite and the map-name window are shown, not just the label. Helpers built on `InWorld` must then click menu entries that open with their content, with no retries.